Config values that contain XML-escaped characters come back still escaped. A password written as "inno&amp;vator&lt;" in service.config is returned literally instead of as "inno&vator<", so logins break. Config reads should return the unescaped text, and a test should guard this.

The config lookup behind GetConfigNodeValue finds the node and returns rNode.InnerXml. For plain text that looks right. But any value holding & or < has to be escaped in the XML, and InnerXml hands back the markup as written, entities and all. So a password like inno&vator< reaches Aras as "inno&amp;vator&lt;". Switching to InnerText decodes the entities. It also means a node with child elements yields only its concatenated text, not its markup. I think config values are plain text nodes, but I should check that no caller reads nested XML through this path.

For the test, I extend the existing context test. It rewrites service.config in the base directory, replacing ">innovator<" with the escaped ">inno&amp;vator&lt;<", then re-runs context.Init(). It asserts that GetConfigNodeValue("Aras_Innovator_Password") equals "inno&vator<". A finally block restores the original file so the other tests are not affected.